Message handlers on a subscription currently run while the subscription's lock is held. If a handler subscribes or unsubscribes on the same subscription, or another thread tries to, it blocks or deadlocks until every handler returns. Handlers should be able to add or release subscriptions freely while a message is being delivered.

Right now InvokeHandlers walks _messageHandlers with ForEach inside lock(_lock), so each handler runs with the lock held. RemoveHandler takes the same lock, and when the count reaches zero it calls Dispose() while still inside the lock. Dispose raises Disposed, and that makes the messaging client unsubscribe, so outside code runs under our lock too. Another thread adding or removing a handler has to wait for every handler to return, and code reached from a handler or from Disposed that needs locks held elsewhere can deadlock. A handler that removes itself on the same thread would reenter the lock, and the Remove would then change the list that ForEach is walking.

My plan is to copy the handlers with ToList under the lock and run them after the lock is released. In RemoveHandler I only record whether this was the last handler and call Dispose after releasing the lock. One tradeoff: a handler removed during delivery can still receive that message. Tests should cover a handler that unsubscribes itself, one that adds a new handler, and another thread that subscribes during a slow handler without blocking.